The TextChanged handler for the application number edit box on the Create Building Review page still carries the designer's default name, EditBox1_TextChanged. That hides which control it serves. It should be named after ebApplicationNumber, matching the naming cleanup being done across the Building review pages.

Today InitializeComponent wires ebApplicationNumber.TextChanged to a method called EditBox1_TextChanged. The method body is empty. The name is probably left over from when the box was first dropped onto the page, and it gives a reader no link to the control. Sibling pages follow the ebControl_Event pattern, for example ebPriority_TextChanged and ebReviewType_TextChanged, and the same cleanup is fixing a mismatched ebWorkType_TextChanged there. So I rename this one to ebApplicationNumber_TextChanged to match.

This is a pure rename. The delegate registration in InitializeComponent and the method declaration must change together, or the build breaks. Nothing else in this class refers to the old name. Whether the page's markup or any other file names EditBox1_TextChanged still needs a look before I'm sure the rename is complete. Behaviour stays the same: the handler is still empty and still attached to the same event. That leaves nothing for a test to check beyond the page compiling and loading.